In the delete-button click handler for spec links, the local variable holding the button's tagged SpecLookupData is named `AO`, which says nothing about what it holds. This makes the handler harder to read and maintain. Rename it to something that clearly describes a spec link, with no change in behaviour.

The handler takes the clicked Button, checks that its Tag is a SpecLookupData, and casts it into a local called `AO`. It uses that local to build the confirmation text from SpecAssemblyNum and PartNumber. After a Yes answer it checks SpecDataByPartNumber.ContainsKey on the PartNumber and, if found, passes it to GALMELIN_Quavivan.DeleteSpecLink with _SpecLinksTableName. The name `AO` is unclear and does not match the type or the operation. That makes a reader stop and work out what is being deleted. I'm renaming it to `specLink`, which matches what DeleteSpecLink expects and the table it targets.

This is a pure rename inside one block. Every use of the variable has to change together: the cast, the two string.Format arguments, the ContainsKey check and the DeleteSpecLink call. If one is missed, the build fails. The message text, the dictionary guard that silently does nothing when the part number is missing, and the beep all stay as they are. I'm not touching the guard's behaviour here. A test is hardly needed beyond confirming the file compiles and that deleting an item still shows the same prompt and removes the link.